The class in this interop layer that holds the installed-printer list and prints DANFE receipts is a concrete class, yet its name starts with an "I" as if it were an interface. Inside PrintDANFE, a DanfeInterop instance is also stored in a variable called iprinter. Both names mislead anyone reading or extending the code. They should say what the objects really are, and behavior should not change.

The class IPrinter is concrete. Its constructor walks PrinterSettings.InstalledPrinters and fills a dictionary keyed by 1-based install position. Its PrintDANFE method checks IsAvailablePrinter and then hands the work off. Startup exposes it through the PrinterInterop property and builds it in its constructor. In C# the I prefix is the convention for interfaces, so the name suggests an abstraction that does not exist. Inside PrintDANFE the local iprinter actually holds a DanfeInterop, so the same misleading name also labels a different type. I will rename the class, its constructor, the property type and the new expression to Printer, and rename the local to danfeInterop.

I considered extracting a real IPrinter interface so the name would become true. That adds an abstraction nothing asks for, so a plain rename is the smaller fix. The property name PrinterInterop stays as it is, which probably keeps anything that reads that property working. The class name itself could still be referenced from outside C#, for example by the Node side if it binds to type names, so that needs a look. A test only has to show that Startup still builds and that PrintDANFE behaves the same for available and unavailable printer names.